The long-pass training coroutines in CoreGameManager use terse local names that make them hard to follow. The button-mask handle is called `uigsmbm`, and the elapsed-time counters in the splash-hold loops are single letters (`p` in `repeatDuringSplash`, `t` in the later coroutine). Anyone reading or reviewing the tutorial flow has to decode these names before they can see what each loop or variable is for. Please give these locals descriptive names so the intent reads directly. Behaviour must stay exactly the same: timing, UI lifetime, state changes and sounds.

Two coroutines in the long-pass tutorial flow do the same thing. Each shows a `GuideStepMatchButtonMask` and keeps it in a local named `uigsmbm`. Later each sets `matchState` to `MatchState.TrainLongPassBall` and calls `DestroyImmediate` on that mask's gameObject. Next to them, `repeatDuringSplash` calls `resetBlock()` every frame while an accumulator `p` stays below 2f, adding `Time.deltaTime` and yielding `WaitForEndOfFrame`. The second coroutine waits the same way with an accumulator `t` below 2.0f. None of this is broken. The problem is that `uigsmbm` looks like an abbreviation of the type name, and `p` and `t` say nothing about being elapsed-time counters. The comments around them already have to explain what they do.

I want a purely local rename. The mask becomes `buttonMask`, which matches the wording of the existing comment ("The button mask stays up until..."). Both counters become `timer`. Reusing `timer` in two methods is fine because each is scoped to its own method, and the same name shows that the two loops are the same pattern. I also considered folding the two wait loops into a shared helper, or replacing them with `WaitForSeconds`. I'm not doing either. `WaitForSeconds` would change per-frame behaviour, because the loop yields at end of frame and sums `deltaTime`. A helper would be a structural change beyond what was asked.

There are a few things to check. The new names must not shadow any field or other local in these methods. `ui` and `ids` are already there and don't clash. I should also check whether the partial class declares a member named `timer` or `buttonMask`. If it did, the local would simply hide it, but it's worth a quick look so nothing becomes confusing. Nothing outside these methods refers to the locals, so no other file needs changes. Comparisons stay as `< 2f` and `< 2.0f`, and everything else in the bodies stays identical.

Since this is only a rename, a test should show that behaviour is unchanged. The mask should still be destroyed at the moment `matchState` switches to `TrainLongPassBall`. The wait should still last about two seconds of accumulated `deltaTime`. `resetBlock` should still run every frame during that window. A compile plus a manual run through the long-pass tutorial step is probably enough.